The pause/menu layout hardcodes an extra 100 into the menu height in two places. That number is really the spacing between the three stacked buttons, so it can drift from the spacing actually used when placing them. The type aliases for Color, Rectangle and Vector2 are also clutter. The menu should centre itself from the real button spacing, and the imports should be simplified.

In this state's layout code, the height used to centre the menu is computed twice, once when building the buttons and once later. Both places use buttonHeight * 3 + 100. The 100 is plainly the combined gap between three buttons, meaning two gaps. Any change to the spacing would need the literal hunted down in both places, and the centring would quietly go wrong if one were missed. I'll express it as ButtonMargin * 2, which ties the height to the margin the buttons are placed with. ButtonMargin probably already drives the per-button offsets further down; I still need to confirm it exists and holds 50, so that the visible layout doesn't shift.

While I'm here, I'm replacing the three per-type aliases with a plain using Microsoft.Xna.Framework, matching the cleanup elsewhere. With a whole-namespace import, names from other namespaces could become ambiguous, so I'll check that this file pulls in no other Color or Rectangle. A quick check is that the menu's top still equals (Game.Height - menuHeight) / 2 with the same resulting position.